ExternalQuestionHelper gives callers no single type that holds a questionnaire together with its questions. Code that handles both has to carry the two pieces separately. A nested carrier type is wanted so a questionnaire and its question set can be passed around as one value.

ExternalQuestionHelper has a static SendQuestionnaireAndQuestions method. It takes a user, the data and message contexts, an optional QuestionnaireId and two update modes. It deals with a questionnaire and its questions, but nothing in the helper groups the two. I want a small nested class holding a Questionnaire and an IEnumerable of QuestionnaireQuestion, so both can travel as one object. I type the questions as IEnumerable rather than a List so a LINQ query can be stored without materialising it. That also means it may run lazily against the data context. Anyone who consumes it after the context is gone should probably enumerate it first, and I'll check that at the call sites. The interface needs System.Collections.Generic, so I add that using.

I nest the class inside the helper because it only means something next to this helper's questionnaire handling. A separate file would spread one idea across the project. Both members are plain settable properties with no behaviour. A test only needs to pin down that a questionnaire and its question query round-trip through the object. Nothing in the helper uses the class yet. Wiring it into SendQuestionnaireAndQuestions or its callers still needs a separate look.